The violation analysis treats the wrong entries as missing data. When no start of week is given, it should begin at the first real recorded activity, skipping NoData entries and entries whose activity code was not recognised. A day with no driving should count as a driving-free day only if it has at least one real entry. Without this, week boundaries shift and days made only of unreadable data are forced into a regular rest.

Two places in this algorithm decide what counts as recorded activity. When startOfWeekDate has no value, it takes the first entry in DriverActivitiesOrdered whose type is neither NoData nor Artificial, and returns null if there is none. The day check returns true only when no entry is driving under DrivingCalculationMethod.IsDriving and the entries are not all Artificial or NoData. The placeholder that should be skipped is an entry with an unrecognised activity code, not Artificial. So I am swapping Artificial for the new UnknownCode enum member in both conditions and updating both comments to match. NoData handling stays the same.

For edge cases: an empty day still fails the day check, because both All calls are true on an empty set. A day made only of unknown-code and NoData entries is no longer treated as driving-free. A day that mixes unknown-code entries with real rest still is. After this change, Artificial entries count as real activity here. Another algorithm now excludes Other instead, so the enum usage across algorithms probably needs a look for consistency. Tests should pin down three things: leading unknown-code entries are skipped when picking the week start, a list with only NoData and unknown-code entries returns null, and an all-unknown-code day is not flagged as driving-free.